In FillNextGame, the flag that records whether an uncompleted game turned up on the schedule has a cryptic name, `startedS`, that says nothing about its purpose. Readers have to trace the loop to learn what it means. It should be renamed so that its role is obvious and maintenance is easier, with no change in behaviour.

FillNextGame walks Statistics.Games and looks for the first game that is not Completed. When it finds one, it sets a local boolean, marks that game as Current, and then looks up the visiting team and other details. After the loop, if the flag is still false, it shows the "End of Season" message saying no uncompleted game could be found. The flag is named `startedS`. That name is unclear: it suggests something was started, but what it really tracks is whether a game was found.

I'm renaming it to `foundGame`, which states exactly what the post-loop check is testing. The flag is a local set in only two places, so the rename touches its declaration, the assignment inside the loop and the final check, and nothing else. Logic, StartIndex handling and the message text stay the same. No new test is needed beyond confirming that the end-of-season message still appears only when every game is completed.